Scale weight readings come out wrong or fail to parse depending on the Windows regional settings of the machine. Converting the decimal point to a comma only works where comma is the decimal separator. The weight should parse the same way on any machine culture.

Right now the raw reply from the scale has newlines, carriage returns and nulls stripped. Every "." is then turned into ",", and the trimmed substring goes to Decimal.TryParse with the current thread culture. That only works on a comma-decimal locale. On an en-US machine a value like "1,250" reads as a thousands group, so it becomes 1250 instead of 1.25. Under other cultures the parse may just fail, and the method then falls back to whatever the code after the failed TryParse does.

I'll go the other way. Normalise any comma to "." and parse with CultureInfo.InvariantCulture and NumberStyles.Number. That makes the result independent of the host locale, and it works whether the scale sends a point or a comma. NumberStyles.Number still allows the leading and trailing whitespace and sign that the default parse accepted. The tradeoff is that a comma can no longer be read as a grouping separator, which is fine for scale output. A test should feed "1.250" and "1,250" under both de-DE and en-US cultures and expect 1.25 each time.